The statistics helpers in this namespace are hard to read because their local variables have meaningless names. Median fills a list called list1, Variance fills one called list2, and IntegerPart works with a sign value called Positive and a magnitude called test. Variance also declares a count that stays zero and is used only as the list's initial capacity. I would like these helpers tidied so the names say what each value holds and the leftover variable is gone. Their behaviour and results must stay exactly the same, so that later fixes in this file are easier to review.

Median and Variance each split the comma-separated input, skip entries that are blank after trimming spaces, convert the rest with Convert.ToDouble, and collect them in an ArrayList. Median sorts that list and takes the middle element, or the average of the two middle elements when the count is even. Variance gets the mean from Mean(all), sums the squared deviations and divides by the list's Count. The lists are named list1 and list2 although each method holds only one of them. They live in separate methods and never interact, so I will name both values. In IntegerPart, the variable called Positive actually holds Math.Sign(d), which can be -1, 0 or 1, so the name is wrong and not just vague. I will rename it sign and rename test to magnitude. The comment about truncating toward zero stays as it is.

In Variance, count is declared as 0, used once as the ArrayList capacity, and never touched again. I will drop it and call the parameterless constructor. A capacity of zero and the default capacity behave the same from the caller's side. I am leaving Median's count in place because it is reassigned from values.Count and used for the parity and index arithmetic. Its new ArrayList(count) call runs while count is still zero, and that is harmless. Renaming in place is better than pulling out a shared parse helper, because it keeps the scope to names only and does not move any logic.

None of this should change any output. Existing tests should pass as they are. If coverage is thin, I would add cases that pin the current results: odd-length and even-length input for Median, input with blank entries between commas for both methods, and IntegerPart on -2.7, 0 and a positive value. A matching rename of num1 and num2 in the base-selection code elsewhere fits the same cleanup.